In the history list, opening the view with no sort chosen sorts by last update time, and the current sort column and direction are left unset. The header update can then throw. The default should be newest download first, and SortBy and SortDirection should report it.

Right now Sort treats a null sortByObj as the default. It builds a one-entry dictionary with "LastUpdateTime" descending but never touches SortBy or SortDirection. The existing comment already says so: SortBy may still be null and the header loop that follows would throw. It also means the header shows no indicator for the sort that is actually applied. For a download history, the list should be ordered by download time, not last update time.

The fix is to switch the default key to "DownloadTime" and, in the same null branch, set SortBy to "DownloadTime" and SortDirection to "desc". That way the properties always match the applied sort. I'd rather set them here than add null guards in the header loop, since guards would still leave the header showing nothing. I still need to check that "DownloadTime" is a key the sort and header code recognise. A test should call Sort(null) and assert that the items end up newest download first, that SortBy and SortDirection are "DownloadTime" and "desc", and that nothing throws.